In the coin add-on spawner, the local holding the BallAdon prefab and its spawned instance is called `ba`, which says nothing about what it holds. It sits among other vague names in the game scripts. Rename it so the spawn code reads clearly, with no change in behaviour.

Right now the spawner picks a random y between 0.8 and 3. It loads the BallAdon prefab from Resources into a local named `ba`. On a coin flip, `Random.Range(1,3)==1`, it instantiates the prefab at x = -4.2 and calls `spawnFromLeft(3)`. Otherwise it instantiates at 4.2 and calls `spawnFromRight(3)`. The same variable first holds the prefab and is then reassigned to the instance. The name `ba` hides both roles.

I'll rename it to `ballAdon`, matching the prefab name, and leave the reuse of the variable as it is. Splitting it into separate prefab and instance variables would be cleaner, but it goes beyond a pure rename. I'm doing the same kind of renaming in UIManager, BallScript and PlayerScript, so this stays one consistent, behaviour-neutral sweep.

The variable is local, so nothing outside this method refers to it. A compile check is enough. A spawn test should still see add-ons appear at ±4.2 and move in from the matching side.